Several dialog tests check the wrong things or rely on their surroundings. The user guide test only looks for a "does not exist" log line and whether index.html is on disk, so it never confirms that a page is actually opened. The missing-library test checks labels and command binding but never clicks the download link to see whether the address opens. The survey test relies on whatever survey end date is in settings, and the export test hard-codes a Unix temp path. These tests should check what users see happen and give the same result on any machine and on any date.

Right now `U26_MissingLibraryNotice_ShowsTheTextAndTheDownloadLink` reads the content TextBlock and the download Button. It checks their text, then checks that the button's Command is the same object as `OpenLinkCommand`. That proves the wiring, but nothing proves that clicking opens the address. The user guide test works the same way. It runs `HelpCommand` and `OpenUserGuide` for every section, then only checks that a `LogRecorder` caught no "does not exist" message and that index.html is on disk. Neither test looks at what gets handed to the system for opening, and that is what the user actually sees.

On Linux, `Process.Start` with `UseShellExecute` runs `xdg-open`. So the cleanest thing to watch is that executable. I plan a small disposable recorder. It makes a temp directory, writes a shell script named `xdg-open` into it that appends its first argument to a file, marks the script executable, and puts the directory first on PATH. Dispose puts the old PATH back. Mocking a launcher service would mean changing production code, and no other code file changes here. Intercepting at the OS boundary checks the real path through the code. The downside is that the tests now assume a Linux headless run. That is probably fine for this suite, but it is worth confirming.

The opener runs as a separate process, so recording happens asynchronously. Each assertion therefore waits with `HeadlessApp.WaitUntil` on the count or contents of `Opened`, and `Opened` copes with the file not existing yet. For Help, I expect exactly one entry equal to BaseDirectory/docs/UsersGuide/index.html. Then each section opens one more entry, so the total should be one plus the number of `UserGuideSection` values. I can't hard-code every section's file name. Instead I check that every opened path sits in the same directory as the first one. This relies on the launcher only opening files that exist, which is worth a short comment. For the missing-library dialog, I create the recorder after the window shows, click `xe_DownloadLink`, and wait until "https://example.org/lib" shows up. Then I click OK and wait for the dialog task to finish, as before. The test name changes to say what it now checks.

The survey test calls `PushBackSurvey(0)` and expects the menu to show the survey. Whether it does probably depends on `SurveySettings.SurveyEndDate`. If that date is stored or defaults to a past date, the test starts failing once the calendar passes it. Setting the end date to tomorrow just before pushing keeps the survey active every time. Because this is a static setting, I should check whether other tests read it. Leaking it could change their results.

The export progress test passes "/tmp/state.json" and looks for that exact string in a TextBlock. I'll build the path from `Path.GetTempPath()` and compare against that same variable. The test then no longer hard-codes a Unix directory, though the recorder still ties the suite to Linux.

`LogRecorder` stays, since other tests may use it. The recorder changes a process-wide environment variable, so tests that open things in parallel could interfere with each other. The Avalonia facts probably run one after another, but I should confirm that. Each recorder also gets its own temp directory, which keeps their output files separate.